Restoring the last session can fail partway through when the saved JSON is malformed or has a value of the wrong type. Today the restore still reports success, so the user is never told it failed. The restore should report failure whenever it aborts on such an error.

The restore method sets _isInitializing, parses the saved JSON with JsonDocument and applies settings one by one inside a try block. The catch is empty, so any parse or type error, for example GetInt32 on a string, ends the block silently. The finally restores the flag, the UI refresh calls that follow still run (RefreshOutputsListUi, RebuildVmixFieldMappingRows, UpdateDrawModeUi), and the method then returns true no matter what happened. The caller can't tell a partial restore from a full one.

I'll add a restored local that starts as true, set it to false inside the catch, and return it at the end. I won't rethrow, because that would skip the UI refresh after a partial apply, and settings applied before the error do stay applied. I'll keep the finally and the refresh as they are, and update the block comment to match. Callers that check the return value still need a look, to confirm false leads to no success message. A test should feed JSON with a wrong-typed field and expect false, with the earlier settings applied and _isInitializing restored. A second test should feed valid JSON and expect true.